When the prompt's own row has scrolled above the console window, moving the cursor to a position on that first row puts it off-screen instead of bringing the row back into view. Even when a negative row is scrolled back, the stored anchor row drifts the wrong way, so later cursor offsets land on the wrong lines. The cursor should stay visible and correctly placed.

Today the cursor_position setter handles positions below console_width by writing _initial_cursor_row straight into _cursor_position_vertical. That row can be negative after the output has scrolled, so SyncCursor then targets a row above the window. The vertical-set logic further down already has a branch for a negative line: it calls ShellHelper.ScrollLines(line) so the text comes back into view. But it then does _initial_cursor_row += line. Adding a negative count pushes the anchor further up, when scrolling down should move it down by the same amount.

I will route the short-position case through SmartVerticalCursorSet with _initial_cursor_row rather than assigning the field directly, so it gets the same out-of-window handling as the other path. In the negative branch I will subtract line from the anchor. I will leave the call to ScrollLines(line) alone, though its sign convention is probably worth a look. A test should put the anchor at a negative row and set a cursor position below console_width. It should then check that the cursor row is inside the window and that _initial_cursor_row has risen by exactly -line.